The battle result screen has two problems. The level-up line for a party card shows the card's new absolute level, when it should say how many levels the card just gained. The drop area also stays hidden, so the items dropped in the quest never appear even though the code builds them.

Right now the result loop in BattleResultManager skips support members and duplicate card ids. For each remaining card it calls DataManager.Instance.AddCardExp with quest.exp and, if the return value is above zero, appends the card name plus its current lv from getUser_Card. So the value AddCardExp returns is only used as a yes/no test and then thrown away. That return value is probably the number of levels gained. I'll keep it in a local, still test it with > 0, and print "Lv+" followed by that number. This is better than computing the difference between the level before and after, because the call already returns the gain.

For the drops, the code fills dropClone and drop_imageName from quest.dropedList but never activates dropObject. I'll turn it on with SetActive(true) just before the drop layout. I still need to check whether dropObject should stay visible when dropedList is empty. A test should check that the result text shows the "Lv+" gain and that dropObject appears in the shown output.